The configuration utility cannot report what a runtime's plain, unsuffixed profiler keys currently hold, or what its profilers list contains. Status reporting and the multiplexer handling need to read the existing profiler settings for a Cor or CoreClr runtime without changing them.

The client can already compare candidate configurations against configured entries, and it has a GetVariable accessor. What it lacks is a way to read back the values that sit under a runtime's plain keys. I can build those key names with profilerType.GetKeys(null); I read the null argument as meaning no suffix, though that is worth checking in GetKeys. I then read EnableProfiling, ProfilerId, ProfilerPath, ProfilerPath32 and ProfilerPath64 through GetVariable into a new ProfilerConfiguration for that type. A one-liner reads the profilers-list key the same way. I am building on GetVariable and the shared key helpers rather than adding another lookup path. That keeps the names the same as in the code that writes them.

Unset variables probably come back as null. The returned configuration therefore needs to tolerate nulls, and so do callers such as Program's status command and whatever saves external settings through MultiplexerOptions.GetPath. This matters because the existing matcher throws on a null ProfilerPath32, and it should not be fed these results blindly. A test should set known values for both runtimes and check that each field, and the list, maps to the right key. It should also check that missing variables come back as null.